Several comments in the rendering code of RenderSystem.RestorePlant still carry change-history markers: labels for "modified", "new", "core fix" and "after refactor", plus old step numbers like 3.5 and 3.9. They describe when code changed, not what it does, and they go stale and confuse readers. The comments should state only what the code does, without changing behavior.

RestorePlant builds the plant from a list of PlantNodeData. It does several passes: it creates node objects, making an empty anchor object when IsGrowthAnchor is set. Then EnsureAllAnchorsCreated runs on nodeMap. A later pass moves child content under the anchors. The comments on these steps carry bracketed markers meaning "core change", "new" and "core fix", and step numbers 3.5 and 3.9. The summary on the method also calls it the "reworked" rendering core. These tags record edit history, and the odd numbering no longer matches plain pass counting. So I strip the markers and the step numbers 3.5 and 3.9, keeping each description of what the pass does.

This touches comments only. No statements, conditions or calls change, so there is no behavior to test beyond the code still compiling. Other files get the same cleanup, such as the fruit-count comment in UserCultivateData and the timer comment in BookAnimController. In those files I keep markers like ★ and 【关键】 that flag importance rather than history.